In the quota-display code, the parsed "quota used" value sits in a local variable with the meaningless name `ddddd`. That makes the CDP and non-CDP message branches hard to read and review. Give it a name that says what it holds, with no change in behaviour.

Right now, for accounts that `ObjUtil.CheckforMobileOnlyAcc` does not flag as mobile-only, the code converts `strQuotaUsed` with `Convert.ToDouble` into a local called `ddddd`. It then tests `ddddd > 0` in two places. One is inside the branch where `strCDPEnabled == "true"`, which goes on to check `bIsRsyncUser`. The other is in the else branch, which picks the "MSG_OF_USED" localization string. The name says nothing about what the value is, so anyone reading has to trace it back to `strQuotaUsed`.

I'll rename it to `dUsed`, which follows the short Hungarian-style prefixes used elsewhere here. Its scope is only this block, so the two comparisons are the only other places that change. The conversion, the comparisons, the `> 0` bound and the chosen strings all stay exactly as they are. No test is needed beyond confirming that the build passes and that the quota messages still render the same.